The staging and production API roots in the web service utility class are hard-coded. Hosts cannot point the client at another server, and tests cannot redirect it to a local fake account server. Deployments should supply these addresses through configuration, and tests should be able to override them before a request.

Right now StagingServer and ProductionServer are private static strings fixed to baked-in URLs. Every request path is built by concatenating onto one of these roots, so the only way to target another server is to rebuild. I want them read from appSettings, under TalrerioStagingServerUrl and TalrerioServerUrl, through ConfigurationManager. I also want them public, so a host or a test can assign them directly. The new account tests set Utility.ProductionServer to a local AccountServer's BaseUrl, which only works if the field is public and writable. I am choosing plain static fields over a settings abstraction because that keeps the change small and lets tests swap the value in one line.

The existing constraint still applies: neither root may end with '/', or concatenation produces "//". Configured values have to follow that rule, and I am noting it in the doc comment. If a key is missing, the field ends up null, and request URLs built from it will be malformed. I am not adding a fallback for that case. NetWorkConnectivity currently pings its own constant address. It should read Utility.Server so that the connectivity check follows the configured server. Tests should pin down that a full sign-up and login flow reaches whatever server the field is set to.